The loading-screen and rotation checks in the test suite only confirm that things turned on or ended up at their final values. They never confirm what the animations actually did to their pieces. The alpha loader's tiles should reach full opacity and hide again on reverse. The cross loader's first tiles per row should reach full scale. The custom loader's tiles should have textures. The rotation should be visibly partway through before it finishes. Without these checks, a broken animation can still pass.

Right now the test taps AlphaLoaderView.StartAnimation and only asserts that characterParent is active. CrossSquareLoading only gets its gameObject checked. CustomLoading only gets loadingImage.alpha checked. The rotation part waits (int)(timeToComplete * 60) + 2 frames and compares the final z angle to 90. A loader that snaps straight to its end state, or never touches its tiles, passes all of this. I want per-element assertions. Every alphaSprites tile should have alpha 1 within two decimals after start, and ReverseAnimation should leave the alpha object inactive. Every row in rowsObject should have its first child at Vector3.one scale. Every custom alphaSprites tile should have a non-null texture.

For the rotation I drop the frame count derived from timeToComplete and use fixed steps instead. After 30 frames z must lie strictly between the endpoints, checked with InRange 1..89. That proves the rotation is interpolating rather than jumping. A further 40 frames should then land on 90. This assumes timeToComplete falls between roughly half a second and a bit over a second at 60 frames per second. I should check that against the scene's value, because a mid-check chosen relative to the duration would be less brittle. Other test files gain similar state checks, such as the chest panels and the coin sprites, and the scene builder now marks gameObjectToBeEnabled as hidden. This file needs nothing beyond its assertions.